The gun-selection handler in PlayBackScript reads PlayerPrefs "CurrentLevel" into a local in every case (lvl, lvl1 … lvl4), and none of those locals are ever used. The compiler warns about them and they clutter the switch. Please tidy this without changing which gun is saved, which scene loads, or how the ad call behaves.

Each case of the switch sets "CurrentGUN" to a value (1 to 4 in cases 2 to 5), calls SceneManager.LoadScene("level1") and then reads PlayerPrefs.GetInt("CurrentLevel") into a fresh local. Nothing after the switch reads any of those locals, so each one is an assigned-but-unused variable. The names had to differ because they would otherwise clash inside the switch scope. GetInt has no side effect that the code relies on here. I could keep a single read hoisted above the switch, but nothing consumes it, so I simply delete the reads.

The behaviour has to stay the same. Gun values are still written before the load. The comment about LoadScene finishing on a later frame still holds, so the NoAdss check after the switch still runs in this scene. In the GameManager, I am applying the same tidy-up: the redundant "" + concatenation and the temporary outputstring go away. A quick check is that pressing each option still stores the expected CurrentGUN and opens level1.